In the "save selective" and "load selective" dialogs, the success-potential data of the business-field analysis shows only as "Erfolgspotentiale". That is vague next to the other entries. Users should be able to tell that it holds the success potentials of the business fields.

In the GFExtension constructor, the Erfolgspotential member gets a DefaultOverwriteMerger whose second argument, "Erfolgspotentiale", is what I take to be the merger's label. Elsewhere, FormSaveSelective lists each chunk by Merger?.Label. Only when a chunk has no merger or no merger label does it fall back to the external name looked up in the translator. So EP appears as the bare plural word, with no hint that it belongs to the business fields. I'll change the label to "Erfolgspotentiale der Geschäftsfelder". That is a one-string change and leaves the merger's behaviour alone. The SGF and BranchenRating specifications have no merger, so they keep going through the translated external name.

The label goes through the merger untranslated, so the umlaut is fine as long as the file stays saved as UTF-8. That still needs checking. I should also look at whether anything matches on the label text, which I'd guess is unlikely. A test should check that the EP specification's Merger.Label equals the new string and that it is what the selective dialogs display.